The private counter field `i` in `UpgradesParamUIElement` is opaque. It actually tracks how many times the buy-upgrade button is clicked while the upgrade can't be bought, which is what eventually opens the in-app window. Rename it so its purpose is obvious, with no behaviour change.

Right now the buy button's onClick listener first checks whether `i` is at least 2. If so, it resets `i` to 0 and calls `PoppupController.instance.poppup.ShowInAppWindow()`. Further down, in the else branch, it increments `i`. So `i` counts clicks that didn't lead to a purchase, and after enough of them the player gets the in-app offer. A single-letter name reads like a loop index and hides all of that. A comment would also work, but a descriptive field name like `unavailableClickCount` documents the intent at every use.

This is a pure rename of a private field. It has three uses, all inside this listener, so nothing outside the class needs to change. The `>= 2` threshold, the reset to 0, and the order of the check before the purchase branch all stay exactly as they are. No new test is needed beyond confirming that the popup still appears on the same click as before.